The shared grid helpers have drifted: pages reach stat tiles and tab strips through a mix of one-off flags and differently named options, so headers look and behave slightly differently from page to page. Callers should use one consistent, simpler helper surface so headers render alike.

GridKit's stat and tab helpers are being reduced to one consistent surface. Across views, the per-page styling flags passed to Stat (wrap, subtle, count, K, first) go away. The click and highlight options get one naming scheme: open for the action and on for the active state. In this view the only touch point is the tab strip. It calls GridKit.Tabs<string> with an explicit type argument. The items are (key, label-key) string pairs, the current _tab, and a JsonObject of per-tab counts. Once Tabs no longer takes a type parameter, or at least no longer needs one since the keys here are always strings, the explicit argument is probably either a compile error or noise. So I drop it rather than keep a generic shape no caller uses.

Behaviour should not change. The keys open, matched, ignored, all and only keep their labels. Counts stay null when the summary is missing. The only count still comes from the length of the pelvolioOnly array, falling back to 0. The other views' Stat calls need the same cleanup, and any remaining callers of Tabs still need a look. A check should pin down that the tabs render the same keys, the selected tab and the counts, including when the summary is null.